In the object tree, a SQL Agent job is a leaf. Its steps never appear under it. The only way to start a job from a particular step is the job's "Start from" submenu, which lists the step names when the context menu opens. Users want the job node to expand into its steps, and they want each step node to have its own context menu with a command to start the job from that step. Acting on the step you are looking at is more direct than picking its name from a submenu, and it matches how other objects in the tree behave.

Today a job node is made with CreateNode, so it cannot be expanded. miJobStartStep_Click gets the job from the context-menu node and the step from the clicked item's Tag, which the "Start from" dropdown fills with Job.Step objects. The job node is made expandable through CreateExpandableNode, and a PopulateNode_Job reads the job through GetJobs().GetJob. That populate method returns one node per step under a new NodeType.JobStep, each carrying its Job.Step object. The step node then needs a context menu, cmJobStep, with one item, "&Start from this step".

I want the new item to reuse miJobStartStep_Click and not get a near-copy of its own handler. The handler then has two sources for the step. If the sender's Tag is a Job.Step, it came from the job's dropdown. Otherwise the context node is a step node and GetNodeObject<Job.Step> supplies it. The job comes from step.Job in both cases, because a step node's object is not a Job and GetNodeObject<Job> would no longer work there. I rely on Job.Step exposing its Job, and on a step read through GetJob having that set; I still need to check that. The designer wiring follows the existing cmJobs pattern: create the strip, call SuspendLayout and ResumeLayout, and declare the fields. I probably also need to map NodeType.JobStep to cmJobStep wherever context menus are chosen per node type.

The existing test gains a check that the "Start from" dropdown lists "One" and "Two" once the job's menu opens. It also asserts that expanding the job yields step nodes with those same texts. The test starts the job through miJobStepStart on node.Nodes[1], then confirms that only "Two" runs in the new history rows, followed by a job outcome.